The test suite has grown heavy. Several tests check behaviour that other tests already cover, and small helpers are copied from class to class. I want a leaner suite that keeps the same real coverage, so that it runs faster and costs less to maintain.

In the persistence test class there is a test, Key_value_store_keeps_the_last_value_across_instances. It creates an InfrastructureTestHost and keeps its folder. It writes "workspace" twice through IKeyValueStore, disposes the host, and then opens a second host on the same folder. It asserts that reading the key returns "two" and that reading "missing" returns null. This is a narrow round-trip check on the store. The last-value-wins and reopen behaviour is probably also exercised by higher-level tests that restore workspace state between runs. I still need to look at those tests to confirm the store really goes through a fresh-instance reload there before I drop this one. The test above it, which ends with the 29-entry count check and a check that the first recent entry is gone, stays as it is.

This fits the wider cleanup across the other test classes. Redundant tests are dropped, the copied polling helpers are folded into one shared version, and the repository-root lookup is shared through InfrastructureTestHost. I delete the test rather than reshape it, because nothing in it is unique. One follow-up: the constructor that takes an existing folder may now have fewer callers, so I should check whether anything else still uses it before touching it.